In PVPShipAttackWindow, the local that holds the full-screen scale for the ship aim animation is called specialScale1. The name says nothing about its purpose and hints at numbered siblings that do not exist. It should get a name that says it is the aim node's scale, with behaviour unchanged.

Right now the aim setup loads the "eft_ui_19" skeleton animation into m_aimSaNode.m_saNode and hides it. It then reads GlobalController.Instance.FullScreenSaScale into specialScale1. When that value is not 1, it scales m_aimSaNode uniformly and works out offsets to centre the node on the whole screen. The trailing "1" and the word "special" are left-overs that make a reader look for a second special scale. This belongs to a wider cleanup that swaps vague locals like obj, dic, list and item for descriptive names across several windows and handlers.

I am renaming it aimScale, because the value is applied only to the aim node. I am not inlining the property, since it is read in the condition and twice in the Vector2. Only this local changes. The offset math, the != 1 check and everything else stay as they are. I still need to check that nothing else in the method uses specialScale1. This is a pure rename, so there is nothing new to test. The aim node should still scale and centre as it does now whenever FullScreenSaScale differs from 1.